The stack view's AddSubview calls its spacing parameter leadingEdgeMargin, while the rest of our layout helpers call the same idea margin. Callers who pass it by name have to remember an odd spelling. The parameter should be named margin, and the spacing behaviour should stay exactly as it is.

Today AddSubview takes a view, an optional alignCenter and an optional leadingEdgeMargin. The first view is pinned to the container's top by that amount, and every later view is placed below the previous one by that amount. A null counts as 0. Both branches also keep the view's left and right edges inside the container. The layout extension helpers, such as AtTopOf, AtLeftOf and Above, call their spacing argument margin, except Below, which calls it verticalOffset. So the stack view is out of step with most of them, even though it passes its value straight into AtTopOf and Below.

I am only renaming the parameter, in the signature, in both constraint calls and in the summary comment. The default of 0f, the nullable type and the null-as-0 fallback all stay. Positional callers are unaffected. Any caller passing leadingEdgeMargin: by name will stop compiling, so I need to search the project for that spelling and update it. A check should confirm that the gap from the top for the first view and the gap between later views are unchanged, including when null is passed.